Several comments in the code point to internal ticket or build numbers, such as "Fix for US1214", "to fix 14482", or "Since Big1225". Anyone without access to that tracker cannot tell what these comments mean. They should be reworded so each one says what the code does or why, and they should no longer depend on outside tracker references.

In the target-type switch, the person-detect, smart-crop, none and user cases each detach the radio button's Checked handler, set IsChecked to true, call the matching Check*Mode method, and then reattach the handler. Each block is labelled only "Fix for US1214", which does not explain why the handler is removed. I'll replace that label with a comment saying the Checked handler is unhooked while IsChecked is set. That states the mechanism a reader can see in the lines themselves. I won't guess at a deeper rationale that the lines don't show. The statements stay exactly as they are.

The same cleanup belongs elsewhere. The Closed handler comment cites 14482, and several #region labels end with "Since Big-…" or "Since V1b". I'll remove those suffixes and keep the descriptive names. Other ticket references in the project probably need a search as well. Only comments and region labels change, so behavior is unaffected, and a normal build is enough to confirm that nothing broke.